The attachments-panel test only checks that the first control in `pnAllegati` is an `NTSPictureBox`. It would still pass if that box showed no image. The test should fail when the attachment icon is blank, because an empty picture box is a visible regression for users.

Right now `AllegatiTests` checks that `pnAllegati` holds 6 controls and asserts that `c(0)` is of type `NTSPictureBox`. It then checks the caption texts at positions 1, 3 and 5, the wrapping of the third attachment, and the panel height. A type check alone says nothing about what the user sees. If the code that builds the panel stopped assigning an icon, the control would still be an `NTSPictureBox` and the test would stay green.

I'll tighten the assertion so it casts `c(0)` to `NTSPictureBox` and requires its `Image` to be non-null. If the control is the wrong type, the cast throws, so the type expectation still holds. I'll leave the count, text, layout and height assertions as they are. I should look at how the panel loads the icon resource, to make sure it works under the test environment and doesn't depend on something absent at test time. Other test files get similar tightening of weak assertions alongside this one.